The boss camera transition methods all require a transition speed, so every caller has to pick and repeat its own number. Callers should be able to trigger these transitions without passing a speed and get a sensible, consistent speed for each transition.

Right now TransitionToBattleCam, TempTransitionToInitialCam, TransitionToBossIntro and TransitionToBombLaunched each take a mandatory float. Each one clears _queuedTransition and forwards its settings and speed to HandleCamTransition. Because the speed has no default, every call site has to supply a value. That probably spreads slightly different magic numbers across the code, and callers have to care about a detail they usually don't. I'll give each parameter a default instead: 3 for the battle, initial and bomb-launched transitions, and 6 for the slower-feeling boss intro. The bullet boss camera does the same for its battle and STILT transitions, with 5.

I'm choosing default arguments over parameterless overloads or a serialized speed field. That keeps a single method per transition, and every existing caller that passes an explicit speed compiles and behaves exactly as before. One catch is that C# defaults are baked in at the call site at compile time. Another is that anything wired through Unity's inspector events still sees a float parameter and supplies its own value, so those bindings still need a look. A test should pin down that calling each method with no argument transitions at its default speed, and that an explicit speed still overrides the default.